Printed sales documents come out wrong when the app runs on Mono. Text drawn into layout rectangles is clipped or lost. The right-aligned large total does not line up. The QR code is too big for a narrow ticket. Columns that depend on leading spaces shift, and long lines are not broken cleanly. The printed ticket should keep the same layout as the text ticket. That means a fixed number of columns, each line on its own row, the large total flush with the right edge of that column width, and a smaller QR code centred under the text.

Today the PrintPage handler takes args.MarginBounds in whatever unit the Graphics is in. It measures each line with MeasureString bounded by area.Width and draws it into a RectangleF of that height. The large total uses a Far-aligned StringFormat, and lines are spaced by height plus 2. Under Mono the printing path clips text in rectangles incorrectly. Mono also seems to draw text in points regardless of PageUnit, so measured heights and drawn glyphs disagree with the margin geometry. The QR code is 110 units square and centred on the full margin width, which on a roll printer sits nowhere near the ticket's text column.

I set PageUnit to Point so drawing and text agree, and convert the margin bounds from hundredths of an inch to points with 0.72. I never give DrawString a rectangle, only a point. For the right-aligned total I compute the column's width myself by measuring a string of TextTicketLayout.Width zeros in the monospace font. I place the text at area.Left plus that width minus the measured width of the text. I could keep a StringFormat with a point origin, but that still depends on Mono's alignment handling, and subtracting the measured width is explicit. The QR code shrinks to 80 and is centred on the same text width, with 4 points of gap above it. Line height becomes lineFont.GetHeight(graphics) with no extra spacing. That only works if every line fits one row.

That is why the layout side has to change as well. Width becomes internal so the printer can use it. Text and Bold wrap at word boundaries into lines of at most Width columns. Leading spaces are dropped when printing, so the VAT summary pads the preceding column on the right instead of relying on indentation, and the item detail row loses its leading two spaces. A single word longer than Width still ends up on its own overlong line; I'll accept that rather than break words.

The page-break check stays as it was: stop when y plus height passes area.Bottom, unless at the top. A test should pin down the layout. Lines from Document never exceed Width unless a single word does. The VAT rows keep their columns without leading spaces. A long description wraps between words.